The state-graph annotations are spread over a pile of overlapping attributes. Different files use StateGraphValue, StateGraphType, StateType, GeneratedState, State, Order, Child and StateReference, each imported from a different namespace (Core.StateGraph, Core.State, Core.NewCode.State). That makes it unclear which attribute to reach for and easy to end up with a mismatched import. I want one StateGraph attribute, available from SuperMetroid.Core, used the same way everywhere, including in the audio metadata records in the synthesis code.

In this file, AudioSoundEffectMetadata and AudioSampleMetadata are tagged with StateGraphValue. Their positional properties use Order(n) to fix save position, and ChannelPrograms also carries Child to mark it as a nested collection. All of these come from the SuperMetroid.Core.StateGraph namespace, which is why it is imported next to SuperMetroid.Core. Other files in the project use yet other names for the same idea, and this spread is what the cleanup fixes.

Once StateGraph is the single attribute and lives in SuperMetroid.Core, the Core.StateGraph import becomes dead, and the existing SuperMetroid.Core import covers everything. The records take a bare StateGraph. Each Order(n) turns into StateGraph(n) with the index unchanged, so saved layouts keep the same positions. For ChannelPrograms, the child marker and the ordinal both become StateGraph, applied twice. That only compiles if the attribute allows multiple use, which it probably does given the paired type and reference usages elsewhere, but I should confirm it. I am keeping the ordinal indices rather than switching to named Order = n. The named form shows up in other files, but the positional records here already pass the index, so I am mirroring that.

The constructor-argument checks in the redeclared properties stay untouched. The generator has to accept every form: bare, ordinal, named Order, and type-plus-name. The HopperSurface ThawOrder now refers to a plain Order enum in Core, which shows it has already been updated. A round-trip test should freeze and thaw both records and show that field order matches the old output, and that ChannelPrograms is still treated as a child list.